The 1904 date system inspection still uses the old finding levels (Critical/Warning) and the old `tab:` parameter name on the options link. These no longer line up with the renamed severity scale and link API used by the other inspections. Bring it in line so it builds and reports consistent severities.

In Date1904SystemEnabled, GetFindingLevel returns FindingLevel.Critical when the workbook contains date cells and FindingLevel.Warning otherwise. GetLocationText builds the options button with RalbevelLink.OpenOptions(_workbook, tab: "advanced"). The severity vocabulary is moving to Risk, Weakness and Observation, and the link helpers' parameters are being renamed. Elsewhere `isAction` becomes `isButton` and `displayTab` becomes `includeWorksheet`, and OpenOptions' named argument becomes `section`. This file needs the same updates or it will probably stop compiling.

I keep the mapping: the date-cell case becomes Risk, since a 1904 base silently shifts date values, and the other case becomes Weakness. That matches how other inspections map Warning to Weakness. Only the parameter name changes on the link call. The "advanced" value and the "Open options in Excel" label stay the same. GetImprovementText should still be checked for old names. A test should check Risk versus Weakness depending on containsDateCells.